After creating or cloning a shape mapping file, the mapping file combo box sometimes selects the wrong entry. If another existing file's name starts with the typed name (for example "Steel" and "SteelPlates.xml"), that longer file can be selected instead of the one just made. The file just created or cloned should always be the one selected.

After `_presenter.CreateNew` or `_presenter.CloneSelected`, the handlers rebind `cbxMappingFile` and set `_viewModel.SelectedMappingFile` to the first entry in `MappingFiles` whose key starts with `inputBox.Input`. That is a prefix match, so it depends on the order of `MappingFiles` and can return any longer name that shares the start. It also fails the other way: if the user types "Foo.txt", the saved file is probably not keyed with that text at all, so the selection may come back null.

I'll match on the exact key. In the create handler I rebuild the name the way I understand CreateNew stores it: the typed name without its extension, plus ".xml". It is worth confirming in the presenter that this is really how it names the file and that `MappingFiles` keys are bare file names. In the clone handler I already have `outFile`, which is what I pass to `CloneSelected`, so I compare against it directly, assuming the keys take the same form. I need `System.IO` available for `Path`. A test should create "Steel" while "SteelPlates.xml" exists and check that "Steel.xml" is selected. It should also check that input with an extension still selects the new file.